The scanner field mapping has the two nationality fields the wrong way round. ScannerFieldNationality, which carries the country code, is mapped to the nationality name field, and ScannerFieldNationalityLong, which carries the country name, is mapped to the code field. Downstream records therefore receive codes and names in the wrong places. Each scanner field should map to the field that matches its content.

In the switch that resolves a scanner field to a field name, ScannerFieldNationality returns NationalityNameFieldName and ScannerFieldNationalityLong returns NationalityCodeFieldName. The comment above those cases states the same pairing, so the mistake sits in both the comment and the code. The short nationality field is the code, and the long field is the country name, just as the long country field is. I am swapping the two assignments and rewriting the comment so it states the correct pairing. The other fix would be to relabel the mapped field names, but that would move the error onto whatever reads those names. The lookup itself is what is wrong.

The tests should check both directions. GetScannerFieldName for ScannerFieldNationality with OcrData should give "VI Nationality Code", and ScannerFieldNationalityLong with CompositeData should give "Nationality Name". Those two document types each cover only one of the fields, so they do not show whether the mapping depends on the source type. Any consumer that was working around the swapped values probably needs a look.